This code is hard to read. It uses an out variable named edgeTs2 even though there is no first variable for it to be a second of, and a sibling view-analysis file declares an out variable that is never used. The names should be clean and warning-free, with no change in behaviour.

In the loop that builds an AnalysisResult for each id, I pull the edge boundary values out of edgeBoundaryTs with TryGetValue into a local called edgeTs2. I then hand that local to EdgeBoundaryT. The "2" suffix suggests a shadowing clash, probably left over from an earlier edgeTs in the same scope. I should check that no edgeTs is still live there before I rename it, because a clash would stop the code from compiling. The m2 variable sits next to it with the same kind of suffix, but I'm not touching it now. Only the edge variable's name and its single use in the initializer change. If the key is missing, it still falls back to the default value.

The view heatmap inspect check declares _vvals but only cares whether the key exists, so a discard fits better there. Neither edit changes any logic. The test that matters is a clean build with no new warnings, plus results that are the same as before.